The app's device-change handling misbehaves when Windows sends a removal notice that isn't about a device interface, or that carries no payload. Examples are volume or port removals. Removal handling should run only for genuine device-interface removals. Other notifications should be ignored quietly rather than misread or crashing.

On DBT_DEVICEREMOVECOMPLETE the message handler builds a DEV_BROADCAST_DEVICEINTERFACE and fills it from message.LParam. It does this without first checking what LParam points to. The broadcast header's device-type field tells you which structure follows. Removal notices also arrive for volumes, ports and handles, and those structures are shorter and laid out differently. Marshalling them as a device interface probably reads past their end and yields a garbage dbcc_name. A zero LParam would fail outright.

Before marshalling, I will bail out of the case when LParam is IntPtr.Zero. I will also read the Int32 at offset 4, which is dbcc_devicetype after the size field, and break unless it equals DBT_DEVTYP_DEVICEINTERFACE (0x5). Reading that one field with Marshal.ReadInt32 is cheaper and less risky than marshalling the full structure first and checking its type member afterwards. A test should send a removal with a volume-type header and one with a zero LParam and confirm neither reaches the interface-handling code. A real interface removal should still be processed.